Reloading the senate repeats setup that should happen only once. Every call to the senate's load step hands each senator and active law back to the senate, including senators seated by an election earlier in the same session, who are already linked. Only senators and laws read from a save should go through that re-linking. Senators seated live should be left alone. The rest of the load step should still run on every call.

Right now Senate.OnLoad loops over `senators` and `activeLaws` and calls OnLoad(this) on each one every time it runs. It then goes on to the game entity repository service. That per-item OnLoad is meant for objects freshly deserialized: the save reading path refills `senators` and `activeLaws` through Senate.Refill. Senators that ParseElectionResult creates during play are probably already attached to the senate and registered. Running OnLoad over them again repeats that work on objects that are already live. I'll add a private `readFromSave` field. It gets set just after the early return in the reading path, before the Refill calls. OnLoad runs the two loops only when the flag is set and clears it first, so a second OnLoad call becomes a no-op for those loops. The repository part after the loops stays unconditional.

I prefer a flag to guarding inside each senator's or law's OnLoad, because the senate is the one that knows where its collections came from. Edge cases: a read that takes the early return leaves the flag unset, which is fine. A save read followed by two OnLoad calls links only once. I also want to add a doc comment on OnLoad saying this. The new politics tests cover elections through ParseElectionResult. A useful test would be an election followed by OnLoad, checking that the senators stay intact and the prime senator is unchanged. A second test would be a read followed by OnLoad, checking that the loaded senators are linked.